The integer field that counts down the extra table layout passes in the unit info sub-screen is named as though it were a flag saying a workaround was applied. That misleads readers. Its name should say that it is a countdown of remaining layout passes.

Today `_workaroundApplied` starts at 2 and is reset to 2 in `OnEnable`. On each update, if the value is not below 0, the method refreshes `_paramsTableWrapperLeft`, `_paramsTableWrapperRight` and `_paramsTable`, then decrements the field. That gives three passes, at 2, 1 and 0, which matches the summary comment. The name reads like a boolean meaning "already applied", so a reader could think a check like `< 0` is testing a done-state. In fact it is a counter of passes still to run.

I'll rename it to `_layoutPassCountdown` and keep every use the same: the initial value 2, the `< 0` early return, the decrement, and the reset in `OnEnable`. Behaviour must not change, including the three-pass count. The field is private, so nothing outside this class should reference it. It's still worth a quick search for any reflection or serialization that uses the old name. A test would only need to confirm that three refresh passes still happen after each enable.